The grabber tests only build when the grabber sources are opted into the build with a special property. In a normal build they are silently skipped, so the grabber simulator code (Disable/Auto/Enable handling, the rejection of unknown device kinds, list playback followed by continuous grabbing) gets no coverage. I want those tests to compile and run in every ordinary test run, next to the DIO simulator tests, so a break in the grabber path shows up right away and not only when someone remembers the opt-in.

Today the test file has two parts. The first is the DIO test class in FVIL.Tests. It uses file-level usings for FVIL, FVIL.Dio and FVIL.IO, and it builds DioInfo values with SimulatorOption.Auto, Disable and Enable. The second part is wrapped in #if FVIL_GRABBERS. It opens its own FVIL.Tests namespace, declares DeviceVideoTests, and pulls in System.Drawing, System.IO, System.Threading, FVIL.Data, FVIL.Imaging and FVIL.Video with usings inside that namespace. The comment above it says the symbol is only defined when devices.props is built with -p:FvilGrabbers=true. So by default none of the grabber tests exist.

The goal is for the grabber tests to always build, so the conditional block has to go. Simply deleting the #if and #endif would leave two namespace blocks, and that would probably compile. But I would rather fold the grabber tests into the existing DIO test class. Then the file has one class and one set of usings, and the device tests for DIO and video live together. It is probably also why xUnit would run them sequentially relative to each other, which does no harm for simulators that share state by device number. Dropping the separate class also removes the special namespace-scoped usings, which existed only because of the conditional split.

Merging raises a name clash. FVIL.IO and FVIL.Imaging both expose a SimulatorOption. Inside the old guarded block, the inner using of FVIL.Imaging won the lookup. Once every using sits at file level, a bare SimulatorOption becomes ambiguous. Fully qualifying each use would work, but it is noisy across both halves. Two file-level aliases are shorter and clearer: one for the DIO option in FVIL.IO and one for the grabber option in FVIL.Imaging. I'll switch every DIO call site to the first alias, and the Fvc06 helper signature and every grabber call site to the second. Dio.ErrorCode and Video.ErrorCode already resolve through the enclosing FVIL namespace, so they stay as they are. The comment describing the Fvc06 frame list stays too.

Beyond this file, the build has to stop making the grabber sources optional. The project or devices.props probably still gates them behind FvilGrabbers and defines FVIL_GRABBERS, and that needs a look. If the grabber sources are not in the default build, this file will fail to compile rather than skip quietly. That is the point, but the project side has to change with it. Any CI or docs that mention -p:FvilGrabbers=true should be checked as well.

For edge cases, the DIO tests rely on distinct board numbers (11 through 14) so simulated instances only share bits when that is intended. The grabber tests rely on distinct directories from Dir("disable"), Dir("auto"), Dir("kind") and Dir("grab"). Merging the classes must not make those collide, and the Dir helper has to be reachable from the merged class. The tests that create threads still dispose them in finally blocks, and that carries over unchanged.

The tests themselves should keep pinning the same behaviour, now in every run. DIO Disable throws NOT_FOUND_DEVICE. Grabber Disable throws NOT_FOUND_CAMERA and Auto falls back to a simulator controller. An unknown kind of 99 fails with error code 21. A simulated grab plays the three gray frames and then keeps grabbing. The real proof is that a plain build and test run lists the grabber tests as executed rather than absent.